The horde-challenge campaign test, HordeChallengeIsWonToRoundComplete, is skipped. In a CI run the game's thread stopped answering during the challenge. It should run again and pass reliably. Today it can fail before the real work starts, because the front end drops cheat keys while it takes focus. It can also run out of draws before a horde challenge comes up. It can then stall in the credits that follow. The test is the only check that a won horde challenge completes the campaign, so it matters.

Right now the test sends Right, Right, Left, Left, Tab once, with no check that the cheat took. If the front end swallows a key while it takes focus, every later attempt plays the campaign from its first challenge and never reaches the last one. I'll send the sequence up to three times, and after each try ask CheatManager.GetManager().ShouldSkipToLastCampaignChallenge() on the game thread whether the cheat is armed. Asking the game is better than sending more keys or sleeping longer, because it confirms the actual state. The comment's odds for a horde challenge look more like one draw in three than one in two. So I'll raise the retry loop from 10 attempts to 20 and correct the comment, which leaves less chance of running out of draws. Then I'll drop the Skip.

The credits helper needs changes too. EndCredits assumes the human is fighters[0] and kills the other fighter right away. After a horde challenge the order can differ, so I'll find the human by Controller.IsAI(). I'll also keep the human's LastInputTime current so an idle fighter isn't dropped. The kill has to wait until bEndQueued, because the fight only ends on the first kill after the lines have scrolled off. That ending takes far longer than 20 polls, so the loop needs more iterations. A passing run should show the round-complete screen, the campaign completed, and the front end main screen reached.